The DocumentXaml and DocumentFlow attached properties on the RichTextBoxExtension are registered under names that don't match their Get/Set accessors. This can break XAML binding and designer use. Both properties should be registered under their real attached-property names so they bind and work as intended.

Right now DocumentXamlProperty and DocumentFlowProperty are registered with nameof(DocumentXamlProperty) and nameof(DocumentFlowProperty). That makes the registered names "DocumentXamlProperty" and "DocumentFlowProperty". WPF expects an attached property's registered name to match the accessor pair and the field name minus the "Property" suffix. The accessors include GetDocumentXaml, so the registered names should be "DocumentXaml" and "DocumentFlow". With the mismatch, the XAML parser and tooling probably can't resolve the property by name. Bindings may silently fail or behave inconsistently, and the OnDocumentXamlChanged and OnDocumentFlowChanged callbacks may then never fire.

The fix is to register each property under its plain name. I'm using string literals here rather than nameof on the accessors or the field. nameof(GetDocumentXaml) would yield the wrong text, and I don't want to strip the suffix at runtime. The metadata and callbacks stay as they are. A test should set each attached property through XAML or a binding and check that its change callback runs and the RichTextBox document updates.